When the connection drops or times out during ProgramLogin, the method returns 0, the same code as a successful login. Callers, including the re-login inside InicializaServer, therefore treat a lost connection as a good login. A lost or timed-out login should report failure instead.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to the number 0 and p_txtError to the exception message, and returns 0. The comment says this is deliberate: a dropped connection during the reconnect in InicializaServer "never counts as a failed login". That choice hides real failures. A relogin whose reply is lost looks successful, so the caller goes on as though it had a session. I'll return 1, the failed-login code, from both handlers. I'll keep p_data_out as 0 and keep the error text, and I'll rewrite the summary and the inline comment so they describe the new behaviour.

I don't know yet how InicializaServer and AS_GetRecords turn a result of 1 into an error. The intent is that they surface a COMException, and I need to confirm that. The existing test for an aborted host should expect 1, still with dataOut equal to 0 and a non-empty error. I'll also add a test with a service that performs the login and then aborts the channel before replying. That test should pin down that AS_GetRecords throws COMException.